The ResoniteLink test suite does not exercise several kinds of member data that clients routinely send. Nothing checks that a driver configured over the link with a list member (such as the Strings list on StringConcatenationDriver) actually drives its target field once the world updates, or that replacing the list through updateComponent takes effect and reads back. Enum fields, including rejection of an unknown enum name, and nullable fields, including setting them to null, are also untested. I want tests that pin these round trips down so regressions in list, enum or nullable handling are caught.

The link tests drive a real world over a ClientWebSocket, and every test goes through Send, which posts a JSON message and returns the parsed response. Existing tests cover slots, components, type and enum definitions, references through REF_ARGUMENT, and error messages for bad members, component type changes and method signatures. They don't cover syncList payloads, field_Enum values or field_Nullable_int values, and they never check that something written over the link changes engine behaviour once the world ticks.

For lists, the most convincing check is end to end. I create a slot and add a CallbackValueArgument<string> as a string holder. Then I read its Value member id through getComponent and add a StringConcatenationDriver whose TargetString references that id, with "," as the Separator and a Strings syncList of "a" and "b". After world.Update() the holder should read "a,b". This proves the list elements were built and that the reference resolved to a driveable field. Next I send an updateComponent that replaces Strings with three elements. The response must report success, and after another update the holder should read "x,y,z". Finally I read the driver back with getComponent and check that its Strings elements have length 3 and that the third one is "z". That covers growing a list, not just writing it once. I won't test shrinking here, and that case may still need a separate look.

Reading a component's Value repeats the same getComponent path each time, so I'll add a small private ReadValue helper that returns members.Value.value. It sends a fixed messageID of "read". That should be fine as long as Send waits for each reply before sending the next message, and I need to confirm that it does. To keep the JSON readable I'll also add two constants next to REF_ARGUMENT: one for the string argument type and one for CallbackValueArgument over Renderite.Shared.ColorProfile, which the enum definition test already uses.

For enums, I add the ColorProfile argument with Value set to "Linear" and read it back as the string "Linear". Then I update it with "NoSuchProfile". The response's success must be false and the stored value must still be "Linear", which shows a failed parse doesn't leave the field half-written. I'm only asserting on success here, not on the errorInfo text, because I don't want to tie the test to wording that isn't settled.

For nullables I can't easily write the type string by hand. I'll get it from world.Types.EncodeType(typeof(CallbackValueArgument<int?>)), so the test follows whatever encoding the engine uses. I set the value to 3 and read it back with GetInt32. Then I update it to null and expect a JSON null on read. I'm not asserting on the success flag for that update. The real requirement is that null gets stored and comes back out as null, and the read already checks that.

None of this needs production code changes if the serializer already handles these member kinds. If a test fails, the failure points straight at the missing case. The edge cases I'm pinning down are updates that replace a whole list, invalid enum names that leave state alone, and a nullable that moves from a value to null.